Choosing "New" with unsaved changes asks about saving through its own inline prompt. This duplicates the prompt used when the form closes, so the two can drift apart. Starting a new job should ask about unsaved work exactly the way closing does.

Right now newToolStripMenuItem_Click checks Module1.bOcorreuModificacao itself. It shows an OKCancel question, "Deseja salvar as informações?", calls saveToolStripMenuItem_Click on OK, and then clears the form with vLimpaDadosFormulario and disables btnCalcular and btnGerar. The close path goes through Form1_Cancel, which the comment says does the same ask-before-save job. Keeping two copies means any fix to one misses the other. The cleaner move is to have "New" call Form1_Cancel directly.

Form1_Cancel takes a CancelEventArgs, so I pass a fresh one. That needs System.ComponentModel in the usings. I ignore the Cancel flag afterward, which matches today's behaviour where clearing always happens. I still need to confirm that Form1_Cancel doesn't do anything close-specific, such as disposing or exiting. A test should check that "New" with a pending change shows the same prompt as closing, and then still clears the form and disables both buttons.